The code that turns projectiles to face their direction uses the bare literal 57.29578 to convert radians to degrees. It needs a comment to explain it. This shows up in both arrow-firing paths of TopMove and in the cyclops sheep throw. We want the conversion to read clearly without that explanation, and to match Unity's own conventions, while the projectiles keep spawning exactly as rotated as they are today.

In TopMove, both branches that fire an arrow work the same way. Each normalizes the direction from myPos to the mouse's world point. It then builds a Z rotation from Mathf.Atan2(direction.y, direction.x) times 57.29578f, plus 270, and instantiates the arrow with it. Only the first branch carries the comment explaining the magic number. CyclopsAILong repeats the same expression for the sheep projectile. Unity already exposes this factor as Mathf.Rad2Deg. Using it removes the need to explain the number and keeps the three call sites from drifting apart. I considered a local helper or named constant, but the engine constant is already there and says exactly what is meant.

I keep the +270 sprite offset and trim the comment to explain only that. Rad2Deg should be the same float value as the literal to that precision, so spawn angles and velocities (projSpeed × 2) stay the same. The cyclops file gets the same edit. If there is a test, it should check that the rotation for a few known directions (straight right, straight up) comes out the same before and after.